When a chart is selected and the user has switched to another ribbon tab, any change to the workbook's cells recomputes the contextual tabs and pulls the user away from the tab they picked. With a chart selected, cell changes should leave the ribbon's current tab alone.

Right now every WorkbookChanged event queues a call to ribbonView.UpdateContextualTabs(MainSpread) at Background priority, so it runs after the command has set its selection. That works for tables, since an undone or converted table needs its tab removed. With a chart selected, though, the chart refreshes its own tab from its ShapeChanged notifications. The extra refresh from WorkbookChanged then fires on unrelated cell edits and resets the ribbon to the chart's tab.

My fix is to skip the queued update when MainSpread.Workbook.ActiveChart is non-null, and to check this inside the dispatched action rather than when the event fires. That way the check sees the selection after the command has finished; a command that deselects the chart still updates the tabs. The dirty flag handler stays unconditional.

Tests should cover three cases. A cell edit while a chart is active keeps the chosen tab. Table undo with no chart still updates the contextual tabs. A command that clears the chart selection still refreshes the tabs. I'll also extend the comment to explain the chart case.